The page renderer is hard to read and easy to break. The output-transform scale is reached through an anonymous tuple slot and held in a one-letter local. Other locals have cryptic names. The calibration sheet hard-codes its 100 mm rulers and its 20 mm cross offset, even though the rest of the program treats those measurements as shared facts. I want the code to say what each value means and to take calibration sizes from one agreed place. Rendered pages, exports and the calibration sheet must come out exactly as they do now. This is a clarity pass, not a behaviour change.

Today the renderer gets the fit scale as `document.OutputTransform.Item1` and stores it in a local called `b`. That `b` then multiplies into the bleed, the shape stroke scale, the corner radius, the shadow size and the border width. Two more places, the crop-mark drawing and the check for whether crop marks are present, repeat `OutputTransform.Item1` inline. Anyone reading `look.CornerMm * b * scale` has to go back to the top of the method to learn what `b` is. They also have to know by heart that the first tuple slot is a scale and not an offset. That is the real hazard. If the tuple's order ever changed, `Item1` would keep compiling and silently pick up the wrong value.

The fix I prefer is to give the tuple elements names where `OutputTransform` is declared. Call sites can then write `.scale`, and the local becomes `fitScale`. I could wrap the tuple in a small record instead, but that touches every consumer for no extra benefit. Named tuple elements keep the same shape and only add meaning. The same idea applies elsewhere: `Frame` moves from `Item3`/`Item4` to `.Width`/`.Height` on `Crop.ToPixels`. The declarations of both tuples need checking, so that the names exist and match what each slot really holds.

The other renames are local and carry no risk. In `Bleeds`, the local function parameter goes from `r` to `f`, which matches `ImageBox(Frame f)` and `LookOf(Frame f)` beside it. In the encoder, `org` becomes `source`, because it is the bitmap that may or may not be converted to Bgr24 for JPEG and BMP. In the calibration sheet, `p0` becomes `printable`. None of these should change any value. I will make sure `f` does not shadow anything in the enclosing scope, since a local-function parameter that clashes with a local is a compile error in C# before version 8.

In the calibration sheet, the literal 100 appears three times: in two ruler lines and in the tick loop bound. The cross offset is the literal 20. I will take both from `PrintCalibration.LineMm` and `PrintCalibration.CrossMm`. The calibration logic and the printed sheet should then agree on what a user is measuring. Those constants must equal the current literals, or the printed sheet moves. The tick loop compares an `int` counter against `LineMm`. That works for either numeric type, but a length that is not a multiple of 5 would leave the last tick short of the line end. The label "Risti 20 mm reunoista" still has 20 written into the text. I will leave it for now, but it becomes wrong if `CrossMm` ever changes. It should probably be built from the constant later.

Other files get the same treatment. In `PageView`, the passport overlay reads its crown band and centre-strip width from `PassportPhoto`, and the available-size floor goes from `MaxZoom` to an explicit 10. That second change actually matches the comment "never below 10 pixels", where `MaxZoom` was a misuse. A few temporaries in `TextPanel` and `PageSet` get inlined. `Style` is renamed `StyleToggle` so it no longer reads like WPF's `Style`.

Since the output should not change, tests should pin rendering. A page with bleed, rounded corners, a border and a shadow should render to the same pixels as before. Crop-mark presence should match for a document with non-zero bleed. The calibration sheet's rulers should span the same length and its cross should sit at the same offset from the page corner. JPEG and BMP exports should still come out without alpha.